The telnet login test blocks its xUnit thread synchronously, waiting on the login task with a timeout and then reading its result. That blocking style is discouraged in xUnit and can tie up the test runner. The test should be asynchronous while checking exactly the same things: no wait runs into ConnectionTimeout, the login succeeds, and the sent lines are correct.

Right now TelnetLoginGetsPastTheServersCommandsAndSendsInItsEncoding is a void [Fact]. It starts the login on a LongRunning task, calls login.Wait(connection.ConnectionTimeout) inside Assert.True, and then reads login.Result to check that the LoginResponse's Ok is OK.Yes. Both calls block the test thread. I'll make the method an async Task. Instead of Wait, I'll race login against Task.Delay(connection.ConnectionTimeout) with Task.WhenAny and assert that the winner is login, keeping the same failure message. After that I'll await login to get the response. If the login faults, awaiting rethrows the original exception directly rather than wrapping it in an AggregateException as Result does, so failures read more clearly.

One edge case: when the delay wins, the login task keeps running. The old Wait left it running too, so nothing changes there. The later assertions on lines[0], lines[1] and lines[2] stay as they are. The Send call inside the LongRunning task stays synchronous, since only the test's own waiting is the problem.